In the soil-spring setup, the per-train loop calls PlaceTrainEmbankmentLoadOnRTline and PlaceTrainTrackStageLoadsOnRTLine by bare name. The train-load routines now live in a separate train-track load module, so these bare calls no longer resolve, or could pick up the wrong routine. The loop needs to call the train module's versions so each train still places its embankment load and then its track stage loads.

When loads.Trains.Count is greater than GetInt(1), the loop goes through each train t. It calls PlaceTrainEmbankmentLoadOnRTline first and then PlaceTrainTrackStageLoadsOnRTLine, both with the same long argument list: MSEWall, iZone, PYTranslator, stage, stageInt, soilCodes, npI, zoneI, AtRTLine, wy, soilLayers, wall, project, Incorporate_Traffic and others. Both calls are unqualified. Since this is a Partial Module, the bare names only work if one of its parts, another module in an enclosing or the same namespace, or an imported namespace defines them. The train-load logic is probably being gathered into TrainLoadCalculator inside TrainTrackLoadModule, so the bare names need to point there.

I will fully qualify both calls as TrainTrackLoadModule.TrainLoadCalculator.<name>. I will not add an Imports line. An import could clash with any leftover local versions or make overloads resolve ambiguously. The qualified name is clearer and only affects this one spot. The arguments and their order stay exactly the same, including the two Nothing values and GetInt(1) <> 0.

I still need to check that both methods are Shared or module-level and Public in the new type, and that their parameter types match, ByRef ones especially. Any old local definitions should be removed, or they become dead code. A test should run a case with more than one train and confirm that the embankment and track stage loads placed on the RT line are unchanged, and still come in embankment-then-track order for each train.